The loader test no longer builds because the race's winners accessor, `ohl`, now takes a boolean argument. The test still needs to confirm that every row of the race_winner table ends up attached to a loaded race, so the check must keep counting the full, unfiltered winner lists.

The loader test compares table row counts with what the loaded game holds. For winners it sums `ohl().Count` over every race in `game.nmn()` and checks that the total equals `SELECT COUNT(*) FROM race_winner`. Now that `ohl` takes a bool, that call no longer compiles. The fix is to pass an argument, but the value matters. One setting probably narrows or reshapes the list, and that would make the sum differ from the table count. I need to check what the parameter means and confirm that `false` returns every stored winner. Then the assertion still tests the same thing: that each race_winner row is loaded.

I could give the parameter a default value so that this caller stays untouched. I would rather have every caller state its choice, because a silent default could hide which list a test is really checking. Other callers of `ohl` probably need the same look. The test should still pin the winner total to the raw table count across all races.